Picking a replacement action for an empty slot during mining currently means opening the backpack and tapping the slot there. Players should be able to tap the empty slot's add button in the mining HUD directly. The game should pause while the picker is open and resume on close, with the slot still empty if nothing is chosen.

Today the test reaches the action picker only through the backpack. It taps "btnBackpack" in the mining view, finds the BackpackGUI and taps "btnItem" on activeAction[1]. Only then does the BackpackActionsChangeGUI appear with positionOfButton 1, offering FUEL first and no second option. I want the same picker to open straight from the mining HUD's slot 1 through its "btnAddAction" button. The picker has to stop the game while the player chooses, because the run keeps going otherwise. Closing it has to give time back and leave the slot alone.

The test should use MiningRun.slot(1) and wrap the tap in GameRun.runUntil with a limit of 10, since the HUD slot probably needs a few frames to appear. It should check Time.timeScale is 0 while the picker is up and still check the offered choices. It should then tap "btnClose" and assert timeScale is back to 1 and getActiveUserActionForPos(1) is still ActionNone. That pins down the edge case where the picker is closed without a choice. The HUD slot button and the pause/resume handling in the picker still need a look to confirm they exist.